An order that is left without saving keeps its work only in an autosave file, and nothing checks that this recovery actually works. A test is wanted that covers the whole flow: leave an order with a scanned item unsaved, open a new order, accept the offer to restore it, and see that the basket and customer come back. Losing an unsaved order silently would cost users their work.

The existing tests open a sales order through SatisSiparisiAc and drive scanning through the barcode field, but none of them goes back after a change and then returns to the document type. I want a test that taps i_barkod, types 8690000000011 into e_barkod and presses enter, so the basket holds one line. It then goes back, answers yes to the leave prompt, and waits for AnaSayfa. From there it taps "Evrak Girişi" and the received-order entry named by AppBase.GetEvrakIsmi for AlinanSiparis.

A dialog should then appear whose text contains genel_kayit_edilmemis_evrak_bulundu. After I answer yes, the EvrakGirisi page should show a basket with exactly one line for stock code S2, and the customer should be cari 120.01. Checking both the line sequence and the customer confirms that the whole document came back, not only a blank order. I use the same host helpers as the neighbouring tests, so this is the only change needed. The barcode probably maps to S2 in the test fixture data, and I still need to confirm that.